Tapligh ad results reach the ad manager wrongly. An image ad closed by the user reports nothing, so the manager's callback never runs for it. A video closed before its end also reports nothing, when it should count as cancelled by the user. Worse, a click followed by a close after full view reports Showed twice for one show, so a watched ad can be counted twice. Each show should report exactly one result.

Today the Tapligh helper's listener calls `done.Invoke` straight from several switch cases. Errors report Failed. A click reports Showed, and a video closed after full view reports Showed. An image close, a video closed on view and a full view without close report nothing. The rule is "a click or a close after full view". Because the callback is never cleared, a click and then a close both invoke it, and the watched-ad count doubles. I want every reporting case to go through one helper that copies `done`, sets it to null and then invokes the copy. That way only the first report for a show gets through, even if the callback starts another show. AD_IMAGE_CLOSED becomes Showed and AD_VIDEO_CLOSED_ON_VIEW becomes CancelledByUser. AD_VIEWED_COMPLETELY and AD_AVAILABLE stay silent, because a full view is normally followed by a close that will report. I prefer this to a separate "already reported" flag, because clearing the delegate ties the guard to the show itself.

In the tests, the existing results test should pin down the new rules. After a click, the listener is fired with a close after full view, and WatchedAds must still read 1. An image close should give "Showed tapligh", an early video close "CancelledByUser tapligh", and an internal error "Failed tapligh". The test that keeps an ad running used an early close as its "reports nothing" result. That no longer holds, so it switches to AD_VIEWED_COMPLETELY.